A player's best slash combo (IlSum combo) is saved under a different PlayerPrefs key from the one the game loads as the best combo, so the best-combo mission never sees the player's real record. The record should save and load under one shared key.

When a combo ends and beats the stored best, Hero sets CurrentBestIlSumCombo and writes it to the "CurrentBestIlSumCombo" key. At load time, BestIlSumCombo is read from "BestIlSumCombo" and CurrentBestIlSumCombo is read from "CurrentBestIlSumCombo". Nothing in Hero writes "BestIlSumCombo", so that value stays at whatever else put there. The lobby's best-combo mission probably reads "BestIlSumCombo", so it can lag behind the player's actual record.

I could rename the key the mission side reads. But "BestIlSumCombo" is already the name BestIlSumCombo loads from, and other code probably expects it. So I will save the best under "BestIlSumCombo" and load CurrentBestIlSumCombo from it too. Both fields then start from the same value. A record stored only under the old key is dropped unless I copy it across, and that still needs a decision.

A test should end a combo that beats the best and check "BestIlSumCombo". After a reload, a lower combo must not overwrite it.